When the MONTEOMAGGI line is imported, the agent's gift allowance is read differently depending on the device's regional settings. On a device whose decimal separator is a dot, a value like '12.50' comes out wrong or fails to convert. Both the agent's stored allowance and the configuration copy need to hold the intended amount on every device locale.

Right now, for a line whose first field is 'MONTEOMAGGI' and whose second field passes Func_Generiche.IsDecimal, I replace '.' with ',', strip the quotes, and call Convert.ToDecimal with no culture. That hard-codes the assumption that the current culture uses a comma as its decimal separator. On an English-style culture, "12,50" is probably read with the comma as a group separator, so it becomes 1250 instead of 12.50. The value is then stored through both setImportoMonteOmaggioAgente and setImportoMonteOmaggioAgenteConfigurazione, so both copies are wrong.

The source text uses a dot, so I'll drop the character swap and parse the unquoted string with CultureInfo.InvariantCulture in both calls. I could instead swap in whatever separator the current culture uses, but that keeps the parsing tied to the device and is harder to read. I'm leaving the IsDecimal guard alone. It still validates the raw, dot-formatted string with its own culture handling, and I should check whether it accepts that form on a comma locale. Other import lines in this method may do the same Replace('.', ',') trick and probably deserve the same treatment, but I'm limiting this to MONTEOMAGGI. A test should run the import under both a comma culture and a dot culture and confirm that '12.50' yields 12.50 in both stored values. It should also cover a value with no fractional part.